Levels whose balance data gives a time limit are not actually timed in play. The clock never runs, so a player can think for as long as they like, and the level only ends on goals, moves or a failing mechanic. When a timed level's time runs out, it should stop play and offer the time-up window, so the player can pay to continue or close it and go on to the usual retry. Buying the continue should add the offer's extra seconds to the clock. Today the time setting is simply ignored.

Right now the level logic resets its counters when a level starts (moves, energy, first-move flag) and never reads the level balance's `time`. `TryFinishLevel` has two endings: a win when every goal is met, and a fail when no move is left or a mechanic failed the level. `ApplyGoods` grants extra moves and, for an `ExtraBundle`, moves plus bombs of three kinds. Nothing in it knows about time, so a bundle sold as "+15 seconds" could not deliver those seconds.

At level start I'll read `LevelLoadController.Instance.currLevelBalance?.time`, using 0 when there is no balance, into a public `TimeLeft`. A private `_timed` flag records whether that value is positive, so untimed levels behave exactly as before. A Unity `Update` counts down with `Time.deltaTime`, clamped at zero, and calls `TryFinishLevel` when the clock runs out. It does nothing while the level is finished or while `SessionAssistant.Instance.isPlaying` is false. That means the clock stops whenever the session pauses, including while the time-up window is open.

I could put the check inside the countdown. I prefer a new branch in `TryFinishLevel`, because that method already has the `IsFinished` and `isPlaying` guards and decides between win and fail. The new branch comes last, after the win branch, so a win reached on the same frame still wins. It also requires `SessionAssistant.Instance.CanIWait()`, so the board settles before play is judged over. Until then `Update` simply calls it again on the next frame. When it fires, it pauses the session, marks the level finished, counts a fail and opens `UITimeUpWindow` through `UIMainController` with the collected goals and the fail count. That window's buttons (continue by paying, or close to the retry dialog) probably live in the window class and still need checking there.

For the continue, `ApplyGoods` adds `bundle.TimeAdd` to `TimeLeft` alongside the moves and bombs. That relies on `ExtraBundle` exposing `TimeAdd`, which I need to make sure exists. `IsFinished` must be cleared and the session resumed by whatever path already handles extra moves. I'll check that this path also covers a bundle bought from the time-up window; otherwise the countdown stays frozen. The doc comments on `TryFinishLevel` and `ApplyGoods` get updated to mention time.

The tests should pin down the following. A timed level starts with its balance time. Leaving it alone past that time shows TimeUp and stops play, and the window offers "+15 seconds". Closing the window leads to the try-again dialog. Paying with enough coins closes the window, sets about 15 seconds on the clock, resumes play and spends coins, and waiting past those seconds shows TimeUp again. None of this should raise exceptions.